On a root site collection, the Quick Launch child links built from a navigation menu come out as "//_layouts/CalsaVio/Settings.aspx". A browser reads that as a protocol-relative link to another host, so the links break. Under the root web, children should get plain server-relative URLs such as "/_layouts/...". Subsites should keep the "/sites/hr/Lists/News" form.

When building the Quick Launch, each child node's URL is made by putting root.ServerRelativeUrl directly in front of the menu item's Url. The menu URLs begin with "/". That is fine for a subsite like "/sites/hr", but the root web's server-relative URL is "/" itself. The join then doubles the slash and gives "//_layouts/...". The heading URL is passed through unchanged, so headings are not affected.

The smallest fix is to call TrimEnd('/') on the web URL before joining. Then "/" becomes empty and subsite URLs are unchanged. I prefer this to a general URL-combine helper, because it keeps the existing meaning: the child URL is relative to the web. I will update the comment to cover the root case. A test on a root site collection should check that a child under a heading has exactly "/_layouts/CalsaVio/Settings.aspx" as its Url. It should also check that heading URLs and titles stay as given.